Device address code spells the same numeric bases differently from one driver to the next: Hex, HEX, HexSystem, HEXADECIMAL, DecimalMode, DecimalSystem, D, and others. This makes the drivers hard to read and easy to get wrong when porting or adding a driver. The address-format and numeric-type names should be unified so every driver uses one consistent spelling: Decimal, Octal, Hexadecimal.

This ModBus address class switches on AddressFormat in four places: formatting the main address, formatting the SubAddress, and parsing each of them back from text. For the base-16 case it uses AddressFormats.Hex, and when parsing it checks the text with NumericConvert.NumericType.Hex before calling Convert.ToInt32 with base 16. Other drivers name the same members differently. The LG drivers use DECIMAL/OCTAL/HEX and HEXADECIMAL, the Mitsubishi driver uses DecimalSystem/OctalSystem/HexSystem, the OEMax drivers use DecimalMode, and the Fuji driver uses D. The enums are being settled on Decimal, Octal and Hexadecimal, so the Hex references here stop compiling and have to become Hexadecimal in all four spots.

I am keeping this a pure rename. The "X" formatting, the base-16 conversion and the return-false paths stay as they are, and Octal and the default branches are untouched. I could leave the old names in place as aliases, but duplicate enum values would keep the inconsistency alive, so every caller moves together, including files not covered here that still need a look. A test should check that Hexadecimal formats 255 as "FF", that "FF" parses back to 255 for both Address and SubAddress, and that non-hex text is rejected.